The DESFire test suite only covers application and authentication behaviour. Nothing tests file handling: creating standard, backup, value and record files, listing file and ISO file IDs, reading file settings back, changing settings and deleting files. I want those covered in their own test class, kept apart from the existing tests. It should run against the same simulated card on the SCM reader and reuse the same keys and application helpers, without copying the setup. Reading file settings and plain writes without a session have suspect behaviour, and these tests should catch it.

Today MifareDesfireTests holds everything. Its constructor connects to SCMName with a MifareDesfireCard built from a fixed Uid, and it wraps the handle in a MifareDesfire instance. It keeps the DES, 3K3DES and AES zero keys as private statics, and its Key helper builds a run of byte values. CreateAndSelect makes an application with two keys of a given cipher and selects it. All of it but the constructor is private, so a second test class can't reach it.

I could add the file tests to the same class, but it would grow unwieldy, and the two concerns fail for different reasons. I could copy the constructor and helpers into a new class, but the two copies would drift apart. A shared xUnit fixture doesn't fit either. xUnit builds a fresh instance per test, and each test should start from a clean card rather than inherit applications from an earlier test. So I'll lift the setup into an abstract base deriving from StandInTest. It holds the constructor, keys, fields and helpers, and everything becomes protected, including the constructor. Making it abstract keeps xUnit from treating it as a test class. MifareDesfireTests keeps its name and simply derives from the base, so the existing facts stay as they are. The file tests get their own class on the same base.

The new tests should pin down a few things. Each file type has to round-trip through GetFileSettings: type, size, communication mode, value limits, and record size and count. Creating a file with an existing ID should give DUPLICATE_ERROR, and deleting a file twice should give FILE_NOT_FOUND. The four access nibbles need distinct values so their order can't pass by accident. GetFileSettings probably reads those nibbles in a different byte order than ChangeFileSettings writes them. It also treats only a byte equal to 1 as limited credit enabled, so that flag needs checking. Plain writes without a session currently fail early because the check only exempts CommandAction.None. That library code needs fixing alongside these tests.